The font model has been cleaned up: the font kind, family name, style-key and embedding-permission members now have readable names, and deriving a sized or styled font now takes a single font specification. The cache resolver still refers to the old members, so it no longer builds. Bring the resolver in line with the new model so font lookup keeps scoring and filtering faces as before. One intended change in behaviour: the usable-outline filter should accept only Type1 and TrueType fonts whose embedding is allowed, and should no longer accept OpenType fonts.

The resolver scores candidate faces from the cache in three places. There is a generic-family pass over cache.AllFaces, a by-name pass using NameKey entries, and a fallback pass that reuses base scores. Each pass skips PostScript-flavoured fonts unless settings.UsePostScriptFonts is set, and it checks font.FontKind to do so. The small static filters (DefaultFilter, IsUsableOutlineFont, IsPreferredFont, IsPreferredOrUsable, IsOpenTypeFont) read FontKind and IsEmbeddable. After a candidate wins, the code calls font.Derive(weight, style, stretch, settings). None of these members exist under those names any more, so every one of them has to move to the new surface.

The renames are mechanical. The kind is now read through Kind2, and the enum it returns is FontTableTag. Rather than touch every comparison, I plan to add a using alias, FontKind = Dalronia.Fonts.FontTableTag, at the namespace level. The Type1/Type3/Cff/OpenType/TrueType comparisons then keep reading the same way. NameKey gets the same treatment with an alias to StyleKey, matching what FontCache now does, so the NameKey constructor and NameKey.ExtractStyle calls stay as they are. The family's name is now FamilyName, both where the key is built and where the exact-name flag for FontCandidate is computed. Embedding permission now sits on font.Selection.EmbeddingAllowed, the same property FontFace reads for the standard Type1 fonts. Generic on the family no longer has the GenericFamily type directly, so the cursive check needs an explicit (GenericFamily) cast. The face.Generic[...] indexer lookup stays as it is.

Derive is the one change that is more than a rename. It now wants a FontSpec and a FontSettings. I plan to build the spec from a FontStack holding the font's own FontFamily, plus the resolved weight, style and stretch, with FontWidth.Normal, FontQuality.Normal and false for the remaining flag, and to pass a fresh FontSettings. I could thread the resolver's settings object through instead. But it is probably a different type from the FontSettings that Derive expects, so I use a new one here. Whether anything the old call forwarded through settings now gets lost still needs a look in Derive itself.

The only deliberate behaviour change is in IsUsableOutlineFont. OpenType drops out of the case list, so that filter accepts just Type1 and TrueType fonts with EmbeddingAllowed, and everything else returns false. IsPreferredFont and IsPreferredOrUsable keep accepting OpenType unconditionally, so callers that want OpenType still have a path. Callers of IsUsableOutlineFont probably need checking so an OpenType-only system doesn't end up with no usable outline font.

Some edge cases keep their current logic. In the first loop, an OpenType candidate is cached as itself in resolvedFonts, and other kinds take the other branch. The fallback loop still excludes Cff where the first two loops exclude Type3. That asymmetry exists today and I'm not changing it here. The Generic cast assumes the underlying values line up with GenericFamily, and that is worth confirming against the family type's definition.

For tests, I want to pin down these points. A Type1 or TrueType font with embedding allowed passes IsUsableOutlineFont, and an OpenType font does not. IsPreferredFont still accepts an OpenType font that disallows embedding. With UsePostScriptFonts off, Type1, Type3 and OpenType faces are skipped in the generic pass. A cursive request does not penalise an italic face. A name lookup marks exact family matches case-insensitively. A resolved font comes back with the requested weight, style and stretch.